The 500-series gauge test in the app's end-to-end suite assumes it is the only gauge the gauge service knows about. It connects only when the list is empty, expects exactly one gauge, and after dropping the gauge waits for the list to be empty. Other tests in the same run, for example Bluetooth LE ones, can leave their own gauges connected, and then this test breaks. The test should look only at its own 500-series gauge. It should also prove that the gauge's tile on the main menu has a download button that opens the projects page.

Today `Connect` checks `gauges.Count == 0` before it pairs "E-500-123456" over Bluetooth classic. It then waits for `gauges.Count == 1 && gauges[0].SupportsBatching` and returns `gauges.Single()`. After `Drop()` the test waits for `Count == 0` and asserts that the list is empty. Every one of these checks is about the whole shared list, not about this gauge. If another test has connected a different gauge first, the test either skips connecting or waits for a count it will never reach. I could clear the other gauges before the test runs, but that adds ordering coupling. It is simpler to filter everywhere on `g.GaugeType is GaugeType500`: whether to connect, what to wait on, which gauge to return, and the check after the drop. This assumes only one 500-series simulated gauge is ever present, which holds while this test is the only one that pairs "E-500-123456".

I also want to cover the main menu's gauge tile. I'll get the root page of the `NavigationPage` and look up "GaugeGrid" as a `RepeaterView`. The grid fills in asynchronously, so I wait until it has children. Then I pick the tile whose `MycoLabel` reads "123456" and the `MycoImageButton` whose file source is "download.png". I run its command with its parameter and expect `ProjectsPageModel` on top. After that I go `Home()` so the drop part of the test starts from the menu. Finding the tile by serial number keeps it stable when other gauges' tiles are also in the grid. The cast from each child's `MycoContainer` to a `StackLayout` content depends on the current template, which probably needs a look if that template changes.

This needs a `Xamarin.Forms` using. Any first-visit help on the projects page could cover the page while the test is on it. The help flags are probably best turned off in shared setup rather than here.